The command that turns a gbXML model into a VRML view does nothing useful when GBSClient runs under Mono on Linux. It fails while locating the xml2vrml.xsl stylesheet that sits beside the program. Even once the .vrml file is written, it never opens in a viewer. On Windows the command works. The goal is for it to work on Linux too: it should find the stylesheet next to the executable, write the .vrml file beside the model, and open that file in the desktop's default viewer.

Today the handler builds the program's folder from Application.ExecutablePath. It cuts the path at its last backslash in three places: the existence check, the XslTransform.Load call, and the "can not be found" message. On Linux the path uses forward slashes, so LastIndexOf("\\") returns -1. Substring(0, -1) then throws before the stylesheet is even looked for. The surrounding catch swallows the exception, so the user sees nothing happen. Application.StartupPath already gives the program's directory on every platform, so I use it in all three places and keep the "\\xml2vrml.xsl" suffix exactly as it is today.

The second problem is at the end. The code hands the .vrml path straight to Process.Start and relies on the shell association for that extension. Under Mono that shell start does not pass the document on to a viewer. I branch on Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open with the .vrml path as its argument. The path is wrapped in quotes so a model folder or file name with spaces still arrives as one argument. The Windows branch stays the same as now. The .vrml name is still made by dropping the last three characters of dlgFile.FileName, so it assumes a three-letter extension such as .xml, as before.

A test needs to drive the real form, so it starts a small launcher under mono with the model path on the command line. It puts a fake xdg-open, a copy of the recording script already used for iexplore, first on PATH. Then it checks that the recorded argument is the .vrml path beside the model. If the stylesheet is missing, the handler shows a message box and the launcher blocks. So the launch helper waits a bounded time and then kills the process. The stylesheet also has to be present beside the program for the lookup to succeed.